The multi-column combo box fails in two cases. Its value check throws when no data source is bound and nothing is selected, instead of reporting that the value is not in the list. Its multi-column mode wrongly rejects data sources that derive from DataTable. Both should work.

The multi-column setup compares base.DataSource.GetType() to typeof(DataTable) for exact equality. A typed dataset table or any other subclass of DataTable therefore fails the check and hits the "only support multi-columns comming from a DataTable" exception, even though it has the rows and columns the control needs. Switching to an is DataTable test accepts subclasses and still rejects other source types. Null is already excluded by the surrounding check.

In the value-check path, when SelectedIndex is -1 the code late-binds "rows" on base.DataSource to scan for a match. With no data source bound, that late-bound call on null probably throws. The clean answer there is that the value cannot be in the list, so I return false before the CheckValueOnly branch. Tests should cover a derived DataTable being accepted in multi-column mode, and the check returning false with no data source and no selection.